When the console logs in to a server whose model reports one of the newer editions ("EP", "EPP", "EPS" or "EPSP"), the shell throws on the edition change and the session can't be used. The console should accept those editions just as it accepts "BP" and "BPP".

Today OnEditionChanged stores e.Edition in CurrentEdition first. It then switches on the edition and accepts only "BP" and "BPP". Every other string hits the default branch, which throws ArgumentOutOfRangeException. Because the application raises EditionChanged right after LoginSuccess, a server that answers "EP" breaks the login flow, even though the edition was already stored and announced to bindings. The fix is to add the four server editions as extra case labels that fall through to the same break. Unknown strings still throw as before. I keep the switch rather than dropping validation, and I update the doc comment on CurrentEdition and the comment above the switch.

The caller's comment about accepting only BP/BPP also needs to go. A test should log in against the test server, feed the answered edition into OnEditionChanged, and assert that CurrentEdition is "EP" with no exception.